The installer's custom actions read MSI session properties such as APPDIR, DATARIOS_SERVICE_DATA_FOLDER, RBGROUP_INSTAL_PROP, INSTALL_PROCESS and the cloud URLs by typing out raw string keys in each feature class. Fixed paths like the ProgramData log folder and the report's border prefix are hard-coded the same way. A typo in any one of these fails quietly at install time, and renaming a property means hunting through every file. These names and literals should each be defined in one shared place and referenced from there, with no change in installer behaviour.

In the installation-log check, CheckInstallationLog pulls eleven values out of the Session indexer using inline literals: "APPDIR", "DATARIOS_SERVICE_DATA_FOLDER", "RBGROUP_INSTAL_PROP", "RBGROUP_ADVANCED_PROP", "INSTALL_PROCESS", "ProductVersion", "USER_NAME" and the four CLOUD_* keys. The exception-log folder is a const holding a ProgramData path, and WriteLineToBorder defaults its prefix to the double-bar-and-two-spaces string. Most of these keys also appear in the appsettings creator, the update-folder action, the folder-difference check, the appsettings deleter and the migration dialog opener. None of those places checks the others, so one mistyped name reads an empty property and nobody notices until the installer misbehaves.

My plan is to refer to the common constants class in the Common.Constants namespace, CustomActionsConstants, everywhere instead of to literals. I'd rather not give each feature class its own private consts. That would only move the duplication around, and a property name belongs to the installer as a whole, not to one action. The existing ProgramDataLogPath const stays as a local name, but it now takes its value from the shared LogDir constant. That keeps the doc comment and the call sites in this class unchanged. The border default works because the shared value is a compile-time const, which C# needs for an optional parameter's default.

The main risk is a constant whose value doesn't match the literal it replaces. Some of the constant names don't mirror their keys. SessionUncDatariosAppDataPath stands for DATARIOS_SERVICE_DATA_FOLDER, SessionInstallationProcess for INSTALL_PROCESS, and SessionAppDirString for APPDIR. So I need to check each value character by character, including the odd spelling RBGROUP_INSTAL_PROP. A corrected spelling there would break the read. The border string also has to keep exactly two trailing spaces, or the report box shifts out of line. LogDir needs to be the same ProgramData path, because this log is meant to be written where the configured folder may be broken.

The other actions need the same treatment in the same pass. APPDIR gets the same constant in both the creator and the deleter. The three appsettings.install.json relative paths move into InstalationCheckConstants. The "Yes"/"No" flag values and FOLDERS_ARE_DIFFERENT become IsValid, IsInValid and SessionFoldersDifference. The C:\temp error file path moves to a constant as well. Each of those files needs the new using directive. I should also look for any remaining literal keys in the files I'm not touching directly. Wherever both spellings survive, they can drift apart again.

A test should pin down the constant values themselves. Each session key constant should equal the exact property name the MSI authoring defines. The border constant should equal the original prefix, and LogDir the original path. A smoke test with a fake or mocked session that returns values keyed by the literal names can confirm that CheckInstallationLog and the appsettings creator still pick up every property.